In the storage code, the pattern variable named `cachedServer` suggests a cached copy, but it actually holds the NVR server configuration row loaded from the database context. Rename it to something that reads correctly, with no change in behaviour, so future readers are not misled about where the data lives.

Inside the legacy handling branch, when `state.Parameters` is non-null, the code queries `context.NvrServerConfigurations` for the row whose `NvrId` matches `legacy.ServerId`. It binds the match through an `is { } cachedServer` pattern and copies the salt, password value and encryption method from `authorized.Password` onto it. That object is a tracked entity in the context, not a cache entry. The name wrongly hints that editing it only touches some in-memory copy, when the point is that these writes reach the persisted configuration.

I'm renaming the variable to `storedServer` in the pattern and in its three assignments. The query, the null check on `state.Parameters`, and the assigned fields all stay the same. It's the same kind of naming cleanup as `maxOrder` becoming `nextOrder` in the role-creation path, where the value really is the next order. Nothing new needs testing. Existing tests for the password refresh should pass unchanged, and the build should confirm that no other references to the old name remain.